Several tests in DordaVik.Tests that save through AuditForm carry their own copy of the same timer logic for answering OK to the message box that pops up after a save. The duplication makes the tests harder to maintain and easy to let drift apart. One shared way to do this is wanted.

Right now the save test here builds a Windows Forms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the last form that is modal, visible and not an AuditForm. When it finds one, it disposes the timer and sets that form's DialogResult to OK. Then the test calls btnSave.PerformClick. The discharge-registration test repeats the same block almost word for word, but with a fully qualified System.Windows.Forms.Timer. Screens already holds small static helpers like this, such as Close<T>, so that is the natural home.

I'll add a generic OkOnBoxOver<T> to Screens, constrained to Form, and use T in the exclusion check. The generic parameter keeps the helper usable for boxes over other forms instead of hardcoding AuditForm, and both call sites pass AuditForm. Behaviour has to stay the same. The timer must be started before PerformClick, because the box blocks, and the timer should dispose itself only once it has answered a box. The existing save tests should still pass with no prompt left hanging.